The image-capture calls that size converted stills still wrap their size arguments in `(int)` casts. The values being cast are already integers, so the casts only add clutter. The calls should read cleanly, and the captured image sizes must not change at all.

In the conversion path, a still image gets captured with `MediaLib.CaptureImage`. Landscape inputs, where `in_reso_w > in_reso_h`, use a size of 1440 or 1080 depending on `App.IsSupport2K`. All other inputs use that value times 4 divided by 3. Both arguments are cast with `(int)`. The conditional yields only int literals, though, and `* 4 / 3` on an int stays int arithmetic. The casts therefore do nothing, and they suggest a floating-point value that isn't there.

I'm dropping the casts and leaving the expressions as they are. Evaluation order stays the same: multiply first, then divide, so 1080 gives 1440 and 1440 gives 1920, which matches the existing comment. Nothing else needs to change. Rewriting to something like `* 4f / 3` would add real floating-point math and a cast that actually matters, which is the opposite of what I want. A test can pin the captured dimensions at 1080/1440 for landscape and 1440/1920 for portrait.